When a user adds a new spectral result step, it starts with no calculation type chosen. Other result steps, such as kinetics, open with a sensible default. A new spectral step should likewise start with the maximum single wavelength calculation selected, so it is usable right away.

This file holds a map from StepType to a factory that builds a fresh step. Most result entries set an initial value. StandardCurveStep and DoseResponseStep get a FitType, and KineticReductionStep gets CalculationType.KineticRange. SpectralReductionStep is created with a bare constructor, so its CalculationType is whatever the property defaults to. That is probably the enum's zero value, which may not be a meaningful spectral calculation. The kinetic entry suggests both step types share the CalculationType enum, so the zero value could even be a kinetic option.

I will set CalculationType to MaximumSingleWaveLength in the spectral factory, the same way the kinetic entry does, and not change a constructor default inside SpectralReductionStep. That keeps every UI default in this one map, and it does not touch how saved or deserialized steps load. MultipointReductionStep and QualityControlStep also stay bare, and I am leaving them alone. A test should create a step through the factory for StepType.ResultSpectral and check that its CalculationType is MaximumSingleWaveLength.